Several setup dialogs in the client tools are built the same way around a selection list: the scale configuration setup, the label format setup, the field status editor, and probably the PLU import layouts. Each one repeats the same form layout, list styling, column wiring, edit and cancel hookup, and client plumbing almost line for line. That copy-paste makes every fix or look-and-feel tweak a multi-file chore, and the copies can drift apart. The dialogs should share that setup in one place and behave as they do now. Each should keep its own columns, rows, edit behaviour and title.

Today SelectScaleConfigSetup derives from FormEx and builds everything by hand. It declares a public m_SlpClient and a private SelectionListControl, and its InitializeComponent anchors the list on all sides. It also sets the WhiteSmoke background, turns off AllowChangeRecord, picks SelectionListMode.Edit, and places the list at (4,4) with size 418×330. The client area is 426×338, the font is Tahoma 9, there are no minimize or maximize boxes, the form stays out of the taskbar and opens centred on its parent. The constructor adds two columns, "Configuration" at 70 and "In Use" at 27, through ResourceManage.GetString. It hooks GetItemData, DoEdit and a private DoClose that calls Close. On Load it hands m_SlpClient to the list and calls RefreshItems. SelectLabelFormatSetup and EditFieldStatus are near-identical copies; EditFieldStatus also differs in a 528×420 list and four columns.

The cause is simply that there was never a shared base, so each dialog repeats the setup. I'll add an abstract SelectionListFormBase deriving from FormEx. It owns m_SlpClient and the selectionList field and builds the common layout from a top, width, height and select mode. It binds the three delegates to virtual GetItemData and DoEdit and to DoClose. The top parameter is there because some dialogs put their own controls above the list. The dialogs here all pass 4, matching the old location. A dialog that adds, deletes or selects can still assign its own delegates, so the base doesn't need to know every mode.

I prefer a base form to a helper that configures an existing control. All three dialogs already subclass FormEx, and the form-level settings (client size, font, border boxes, start position) are part of what's duplicated. A helper would still leave each form repeating those. A user control would not cover them either.

In SelectScaleConfigSetup the constructor becomes a call to base(4, 418, 330, SelectionListMode.Edit) plus two AddColumn calls with the untranslated header text. I expect AddColumn to do the resource lookup so the headers still come out localised; that needs checking when I write it. The dialog keeps IsShowRecordCount = false, which the label format dialog never set, so that stays per-dialog rather than moving into the base. Title and Load hookup stay. GetItemData and DoEdit become protected overrides with unchanged bodies. DoClose goes away, and the Load handler calls ShowItems instead of setting the client on the list and refreshing. ShowItems has to do both, because the list needs m_SlpClient for RefreshItems. The m_SlpClient field keeps its public name on the base, so callers that set it before ShowDialog keep compiling. The using directives for System.Drawing, AppLogic and WinControls become unneeded here.

Edge cases: the client size must still come out as list size plus 8 in each direction for these dialogs. I also have to check how the base derives it when top isn't 4. The base has to wire the delegates after the list is created, before any subclass constructor code runs. Virtual calls from a base constructor are only bound here, not invoked, so subclass fields like m_Scales being null at that point is fine. DoEdit in the scale dialog still locks and unlocks the ScaleConfig setup object through m_SlpClient, which now lives on the base. Any other code that referenced the old private selectionList or DoClose by name needs a look.

A test, or at least a manual check, should confirm the dialog opens with the same size, title and two localised headers and no record count. It should show four rows up to ConfigRow.CassetteComms, open the right editor on Edit and close on Cancel. The label format and field status dialogs should keep their columns and sizes.